In the method that resolves a full pattern line, the kept tile is held in two locals named `playingGamePrefabB` and `playingGamePrefabBB`. That tile goes onto the wall, is scored and is animated. The names differ by a single letter and do not say what either variable holds. A reader has to trace the loop to learn that one is the GameObject placed on the wall and the other is its BrakeBean data. I want names that describe their roles, and the nearby comments should match. Nothing about how the game plays should change.

The code walks slots `index` through `index + theLine` of `lineBrakes` and nulls each slot. It fetches the GameObject and its `BrakeControl.brakeBean` each time. Every tile except the one at `i == theLine` is destroyed, and in single-player mode its bean is added to `brakesData` as discard. Because the variables are declared outside the loop, they still point at the last tile when the loop ends. That tile then goes onto the wall. Its column is `tiling + theLine`, minus 5 when it reaches 5. It is recorded in `collectData.brakeObjects` and `breakBeans`, reparented under the wall cell at child index `wallColumn + wallRow*5`, added to `toLights` for scoring, and scaled in by a DOTween sequence.

The only trouble is naming. `playingGamePrefabB` and `playingGamePrefabBB` read as "some prefab" and "some prefab, again". The loop comment already has to explain that these variables refer to the kept tile after the loop. That explanation is a sign the names carry no meaning on their own. I'll rename the GameObject to `wallBrake` and its bean to `wallBrakeBean`. These follow the existing `Brake`/`BrakeBean` vocabulary and say where the tile ends up. I'll also update the comment inside the loop so it names the new identifiers and stays accurate.

I considered restructuring instead. One option is to keep the last tile after the loop by reading `lineBrakes[index + theLine]` directly. Another is to split the destroy loop from the wall placement. Either would make the "last iteration wins" trick unnecessary, but it would also change control flow in code that scoring and animation depend on. Slot nulling, discard ordering and the single-mode `brakesData` add would all need re-checking. A rename has none of that risk and removes most of the confusion. Restructuring can come later as its own change.

The rename has to be complete. The DOTween `OnComplete` lambda captures locals from this method. Its body continues past the part I'm editing and may still use the old name, so I need to read to the end of the closure and the method. Any leftover reference would fail to compile, which at least makes a miss obvious. I also need to confirm that nothing named `wallBrake` or `wallBrakeBean` is already declared in an enclosing scope or in a nested block such as the scoring loops. C# rejects a local that shadows another local in the same method, so a clash would be a compile error rather than a silent rebinding. Class fields with those names would be shadowed silently, so I'll check for those too. The rename touches only locals, so nothing outside this method should need to change.

Behavior must stay exactly as it is. The kept tile is still the one at `i == theLine`. Column wrapping still subtracts 5 when `wallColumn >= 5`. The bean still gets `x = wallColumn` and `y = wallRow`. The object is still zero-scaled, reparented with `SetParent(position, false)` and zeroed in local position before the scale-up tween. `toLights` still starts with the wall tile before the left and right scans.

A test should pin those points down. After finishing a line of length `theLine + 1`, exactly `theLine` tiles are destroyed, and only those beans go into `brakesData` in single mode. The surviving tile lands at `brakeObjects[theLine, (tiling + theLine) wrapped]` with matching `x`/`y`. It sits under the wall child at `column + row*5`; for example, row 4, column 2 is child 22. The score added to `playerData.score` matches what the code produces now for the same board, so a snapshot of score and wall state taken before the rename should match exactly afterward.